When a DOCX document has several sections and a later section gives no header or footer of its own, its pages come out with no header or footer. Word carries these forward from the previous section, so such pages should show the earlier section's header and footer.

Right now `se` only links each new `DocxSectPr` onto the end of `docxInfo.sectPrList`. Whatever header and footer references the parser left on it stay as they are. A bare `<w:sectPr/>` therefore has null ids for first, even and default, in both `headerRef` and `footerRef`, so nothing is drawn on its pages. Sections are added here in document order, and the previous section is already complete at that point. So this is the natural place to fill each missing id from `sectPrList.last`, using `??=` so that an id the section does give is kept. Because it happens at load time, a chain of several bare sections inherits all the way down. Nothing that reads the ids later has to walk backwards. It applies to each of the three kinds on its own, since a section may give a default header but no first-page one. I still need to check that `headerRef`/`footerRef` and their `first`/`even`/`@default` members are never null for a freshly parsed section, because I dereference them.

The test should pin down the carried-over case. A first section with first-page and default headers and a default footer is followed by a final bare `<w:sectPr/>` section. Page 2 should then show the default header text and the footer. Whether the first-page header applies is probably still governed by titlePg in the layout code, which is worth a look.